Several report tests read text, RTF and font straight off the printed bricks of the document. Bricks are meant to carry only what printing produced, such as the control name and image. These tests should check the report's controls for text, RTF and font while still proving the layout printed.

In this text-block-area test I take the single brick from lReport.PrintingSystem.Document.Bricks and assert Text, Rtf and Font.Name/Size on the brick itself. The other tests do the same for Rtf on xrRichTextContent and for the font of xrLabelParticipantContentRow_ShortName. Those values are really properties of the controls. The bricks probably stop exposing them, but they keep ControlName and Image, which the bullet assertions still use.

So I keep Bricks.Single() to pin down that exactly one brick was printed. I use its ControlName to look the control up with lReport.FindControl(..., false) and cast it to XRRichText to reach Rtf. I could just hard-code the control name, as the other tests do with "xrRichTextContent". Going through the brick, though, keeps the link between what was printed and what I inspect. The cast fails loudly if the printed control is not rich text. The expected tuple ("Welcome", the RTF string, "Times New Roman", 11f) stays unchanged. Any other tests that read brick fonts or RTF probably need the same treatment.